Browser detection tests should pin down two user-agent cases. When a user agent lists several ".NET CLR" versions, the reported clrVersion should be the latest one, even across major versions (3.5 over 2.0). An IE 5.5 agent saying "Windows 98; Win 9x 4.90" should report its OS as Microsoft Windows ME, not plain Windows 98.

The clrVersion tests only feed agents with one or two CLR tokens, such as 1.1.4322 followed by 2.0.41013. That never checks that the highest version is chosen when both the major and the minor number go up across three or more tokens. I add an IE 7 / Windows NT 6.0 agent listing 2.0.50727, 3.0.04506 and 3.5.21022, and assert "3.5.21022". The tokens are still in rising order, so this does not tell "highest" apart from "last listed", and I keep the comment to what the case shows. The same agent goes into the CodeProject test suite so both suites agree. That suite also gets an Opera 10.00 ecmascriptversion case, because a two-digit major version is a likely place for a text-based comparison to go wrong.

The IE 5.5 test with "Win 9x 4.90" checks only the browser name and version. "Win 9x 4.90" is how Windows ME identifies itself, so I assert R.OS equals "Microsoft Windows ME". The OS rules probably match "Windows 98" first, so the browser definitions need a look to confirm the more specific ME pattern takes priority.